The employee edit page has three problems. It throws an error when an employee's holiday calendar is missing from the dropdown. Saving ignores whether the current user may create or edit employees: a user the permission settings exclude can still submit the form. The time-off assignment check also fails when no employee time-off types are in the session. The page should load, respect permissions on save, and handle empty time-off data.

While loading the employee, the code calls FindByValue(employee.HolidayCalendarId) on DdlHolidayCalendar and sets Selected on the result. If the stored calendar id is not among the list items, FindByValue returns null and the page fails. I'll hold the ListItem in a local and select it only when it exists, leaving the dropdown's default selection otherwise. Further down, timeOffToCheckForAssignment starts as null and is only filled when Session["EmployeeTOTs"] is present. Later use of the array probably assumes it is non-null, so I'll start it as an empty EmployeeTimeOffType array. Iterating then does nothing instead of failing, and no null checks are needed at each use.

The page probably checks forbidden actions when it first displays, but IsSaved does not check them again on postback. I'll call GetForbiddenActions(Constants.ActionId.Employee) at the top of IsSaved. I'll pick EDIT_EMPLOYEE or CREATE_EMPLOYEE based on EditingUser(). If that action is forbidden, I redirect to Forbidden.URL() and return false so nothing is saved. Tests should cover four cases: a calendar id missing from the list, a save by a user without the matching action, a save with the action allowed, and the time-off check with the session entry absent.